The timer label in Level_User is built as a string and then passed through a redundant ToString() call. The same pattern shows up on other labels and on PlayerPrefs reads elsewhere. The cleanup should leave the displayed text exactly as it is and make the code easier to read.

In the branch that draws the Bonus and Time textures, Level_User concatenates the minutes and seconds from Leveltarget.roundedRestSeconds with " : " between them. Because a string is part of the concatenation, the result is already a string. Wrapping it in parentheses and calling ToString() adds nothing, so I am dropping both and passing the expression straight to GUI.Label. Nothing else changes. The arithmetic stays the same: integer division by 60, modulo 60, and Mathf.Abs on each part. Seconds also keep showing without zero padding, which I am not fixing here.

The same redundancy appears in Levelcomplete's LevelscoreGui and FlipscoreGui labels. It also appears in the menu code, where PlayerPrefs.GetString results get ToString(), and in one place are first cast to object. I am cleaning those up in the same pass. A test should check that the label text for a given roundedRestSeconds is the same before and after the change.